Cloning a ListSequenceAcquisitionInfo today leaves the clone and the original sharing one FrontEndSetup object, so changing front-end settings on a copy quietly changes the original as well. Each clone should own an independent FrontEndSetup, matching how the power accumulation entries are already handled. Other parameter classes that clone the same way need the same fix.

Right now Clone calls MemberwiseClone, which copies every field by value or by reference. It then rebuilds only m_PowerAccumulationInfo, cloning each entry. m_FrontEndSetup is left as a shared reference, and the doc comment even says so. Anyone who clones an acquisition info to tweak front-end settings for one sequence step therefore corrupts the source. The simplest fix keeps the MemberwiseClone base and, after the power accumulation loop, replaces ret.m_FrontEndSetup with m_FrontEndSetup.Clone() cast to IFrontEndSetup. This follows the pattern already used in the method, and a null check avoids a failure when no setup is present. ChannelFilterTaps stays shared on purpose for now, so the summary and inline comments must now describe that exactly.

FastBurstCountParameters, TDSBucketsParameters and PowerParameters share FrontEndSetup in the same way, so they get the same null-guarded clone. One thing I still need to check is whether each IFrontEndSetup implementation's Clone is itself deep enough. A test should clone an instance, change the clone's FrontEndSetup, and assert that the original is unchanged. It should also confirm that a null setup clones to null.